Tasques report their outcome with a mix of overlapping values. Some say completed, error or ok, others finished-with-success, finished-with-error, finished-with-warnings or ignored. A list of tasques cannot reliably tell success from failure. Every tasque should report one shared set of outcomes: success, failure, completed with errors, or not executed.

In this tasque the result starts as Concluido. It becomes Erro either in the else branch inside the try or when the catch logs an exception, which is probably one raised while querying processes. Sibling tasques use other words for the same meaning: Ok, TerminouSucesso, TerminouComErro, TerminouComAvisos, Ignorado. The list aggregation has to combine all of these, so equivalent outcomes can be treated differently. I could map the old values onto new ones, but that keeps the duplicates alive. I would rather make every tasque return only Sucesso, Falhou, ConcluiuComErros or NaoExecutado. Here that means the default becomes Sucesso and both failure paths become Falhou.

The same pass has to cover the folder-cleaning tasques, the extraction tasque, the file-lock check and the process closer. Their Reverter and Simulacao checks become Testar. Tests should pin down the aggregation rules. A Falhou child stops the list and leaves later children NaoExecutado. A failure marked as ignored yields ConcluiuComErros and the list carries on. Testar tolerates every failure. An empty list, or one with only disabled tasques, reports NaoExecutado.